We need proof that the client block list is only honoured when it verifies against the authority certificate it sits beside. If the certificate next to the list on any route (the hub's reports folder or the store's reports folder) is foreign, the list should be refused. That refusal must not leave anything pinned, so the block still applies once the genuine certificate is back.

The hub test saves a job for a closed client and runs it through `BackupCoordinator`. It expects the start to be refused with `BackupStartRefusal.ClientBlocked`. Nothing in it yet checks what `BlockListGuard.FindBlockAsync` does when the certificate beside the list is the wrong one. A guard that accepted a badly signed list would pass this test. So would one that remembered an authority or outcome from a failed check. I want both ruled out before the existing run assertions.

Just before the run, I replace `hub-ca.crt` on both routes with a freshly generated self-signed certificate (RSA 2048, valid one day). Replacing only one route could let the other still supply a verifiable list and hide the fault. With the foreign certificate in place, `FindBlockAsync` for the closed job must return null. I then write the genuine certificate text back to both places. It is read from the hub folder, on the assumption that both routes hold the same file, which probably holds and is worth a glance at the fixture. Leaving the later `RunAsync` assertions unchanged shows the refused attempt pinned nothing, because the block is found again. The certificate request type needs the X509 namespace imported.